The anchor winch code is hard to read in a few places. In the release, latch and restore paths, the anchor's PhysicalItem is held in a local called "body", right next to the anchor's Rigidbody. That makes it easy to confuse the item with its physics body. The comment above the berth-latch check also says the anchor must be "in the tether state", but the condition tests for the Free state. Names and comments should say what the code actually handles and checks, so the next reader does not misread it. Behaviour must stay exactly the same.

Three methods fetch the anchor's PhysicalItem into a local named body: ReleaseAnchor, LockAtBerth and RestoreToBerth. ReleaseAnchor then also seeds previousAnchorDistance from the item's position, fetches a Rigidbody from that same object as rb and applies the ship's point velocity to it. Calling the item "body" in the method that also holds a real Rigidbody invites mistakes: someone may reach for body expecting physics state. The thing being released, unsocketed, placed into a socket or dropped from a PrimaryHolder is an item, so I'll name it item in all three methods. That keeps the code consistent with the PhysicalItem type and the Socket/ServerPlace/ServerDrop calls it feeds.

The comment above the latch condition in the simulation step is simply wrong. The condition needs four things: a gripped bar, length.value at or below config.recoveredLength plus 0.001, a berth within 0.55 m of the anchor, and held.State equal to PhysicalItemState.Free. "In the tether state" does not match that last check. I'll reword it to say the anchor is lying free, which is what the code checks. I am not changing the condition itself. Whether Free is the right state to require is a separate question, and this pass is only about accurate wording.

I considered renaming rb or other locals too. rb reads clearly as a Rigidbody, though, so leaving it keeps the change small. The rename is purely local. No field, parameter or public member changes name, so no caller needs updating and no serialized data is touched. I need to confirm there is no other local or field called item in those method scopes that would shadow or collide, and that no comment in those methods still refers to body. The same naming cleanup is happening in neighbouring files, where vague locals such as c, b and f become box, controller and forward, and the cannon's availability doc comment is corrected to say free rather than equipped. This file should follow that style.

Since behaviour must not change, a test should pin the existing outcomes, not anything new. After ReleaseAnchor the item is out of its socket, tied and grounded are false, and a non-kinematic rigidbody moves at the ship's point velocity. LockAtBerth leaves the chain state untouched when ServerPlace fails, and otherwise sets length to recoveredLength with tension zero. RestoreToBerth drops the item from its holder before socketing. Any existing tests around these paths should pass unchanged, and a clean compile covers the rename.